The board cost ("Pansiyon Farkı") and kick back ("Kick Back") test files each carry a nearly identical helper. Each one opens the hotel contract list, clicks a bar item, fills the edit screen, saves it and reads back the packets. This duplication should go. Both tests should share one way of creating a packet, so a fix or tweak is made once and the two cannot drift apart.

Right now NewPacket in the board cost tests builds a ContractList with ProductType Hotel and shows it. It finds the bar item captioned "Pansiyon Farkı" through barManager1 and answers dialogs with Yes. It closes any form that isn't a BoardCostEdit. Otherwise it runs the fill callback, clicks barButtonItem1, closes the edit if still open, and reads packetGrid's DataSource as BuyPacketInfo. NewKickBack does the same thing with the "Kick Back" caption and a check on the type name "KıckBackEdit". I don't know why that name is written that way, but it has to be matched exactly. The only real differences are the caption, how the wanted form is recognised, and the type of the fill callback.

I'll route both through a shared EarlyEditTests.NewPacket that takes the caption, the form type name and an Action<Form>. Matching by name suits the kick back screen, which is only identified by name. For board cost I pass nameof(BoardCostEdit) and cast inside a lambda, so the old typed callback keeps working. The shared helper probably needs to reproduce the old behaviour exactly: close the other forms, close the edit if it isn't disposed, and return both the message texts and the shown packets. The existing board cost and kick back tests should pass unchanged, and that pins it down.